The artifact screen lets a player unlock an artifact and rank it up, but its signets still cannot take an element. Tapping a signet's slot should open a list of the elements in the player's element bag that fit that signet, each with its name and count. Tapping one should set it in the signet, so the server records it and the count drops by one. Closing the list returns to the artifact screen. Without this, the elements a player collects have no use on artifacts.

Today the artifact test runs from the bag's artifact button through unlock and rank-up, and then closes back to the bag. The artifact page already has the first signet in its state after unlock. There is nothing yet for tapping a signet slot. The accessor needs to expose the slots, likely as m_SignetSlots, and a separate window needs to list the fitting elements. That window is probably a component singleton, ArtifactSignetsBagUI, with a grid of rows named Element00 and up, each row carrying a name label and a count label. The other files need a slot click handler that filters BagManager's ElementCells by what the signet accepts, and a row click that sends the set-element request. When the server answers, the handler updates MyPlayerInfo's m_CurArtifact.signetList entry and refreshes the count.

Elements reach the player in this test through the GM console (makeitem 5001, 2 of them). The element bag has to be filled before the slot is tapped, so the test waits until some ElementCells entry has Count 2. Empty cells in that array can be null and must be skipped.

The test should check three things. The row shows "[0098F9]Power Element[-]" with "x2". After the tap the row label reads "x1". The first signet's equipElementID becomes 5001. The window's CloseBtn should then dismiss the list, so the existing close check on closeArtifactUIButton still brings the player back to the bag. I'm extending the existing test rather than writing a new one because the unlocked artifact is the setup this needs anyway.